When a coach pages the calendar to another month and adds a note, the new note should be dated for the day the calendar is still showing. Also, removing a note should not crash when a matching calendar cell does not hold that note.

The add-note path builds a new Note from SelectedCalendarDay.Date and SelectedTeam.Id, then sends it to "EditCalendarEvent". After paging with NextCommand, SelectedCalendarDay probably no longer matches what the calendar presents. It may point at a cell from the old month or at one rebuilt for the new month. CurrentCalendarDay is the day the calendar keeps showing, so I take the date from it and leave the team id and navigation target as they are. The test pages forward twice, adds a note, asserts its date is today, then pages back twice before the existing reload checks run.

In the removal handler, every cell that getCalendarDaysForDate returns for a removed note's date calls Notes.First on the id. That throws whenever a cell lacks the note, for example when it was never loaded into that cell. I switch to FirstOrDefault so a missing note is skipped. Removing null is probably a harmless no-op on this collection, but I should check the Notes type before relying on that.